Several test classes that drive the game through a GameSession each carry their own private copy of the same helpers. One runs frames until a condition holds, waiting in real time because the local server answers in real time. Others call a static game method by reflection or read a user field. The copies have already started to drift: one static-call variant picks an overload by argument count, another simply looks the method up by name. The session itself should offer these operations once, so every test waits and calls in the same way and new tests don't paste yet another copy.

In ServiceTests, a private static Until(GameSession, Func<bool>) loops while the condition is false and a stopwatch is under 5000 ms. Each pass sleeps 5 ms and runs "frames 1", and at the end it asserts the condition. ServerTests, BoxTests and StoreBoxTests each hold an identical copy of that loop. Some of those classes also define their own reflection helper for static methods and their own user-field reader. The copies are not all alike. BoxTests' Call selects a method by name and parameter count, while ServerTests' StaticCall and StoreBoxTests' Static use GetMethod(name) and would fail on an overloaded name. The duplication is the real problem, and that divergence is a sign of it.

I'll move the wait onto GameSession as an instance method, game.Until(condition), next to Run, Find and Static. A shared static helper class is the other option, but the wait is always about one session and already calls game.Run, so the session is the natural owner. That also lets the callers read as game.Until(() => ...). The behaviour should stay as it is: the 5-second real-time budget, the 5 ms sleep, one frame per pass, and a final assertion on the condition. That means GameSession needs to reach an assertion, or throw something equivalent, which I still need to check. The static-call helper moving alongside should keep the parameter-count matching, so that overloaded statics still resolve.

In this file the change is mechanical. The three call sites and ToLobby switch to game.Until, and the local method goes away. The imports for Stopwatch and Thread may become unused here, which is probably harmless. The existing tests are the check: they should still pass, and a condition that never holds should still fail the test after about five seconds instead of hanging.